When a reservation on this screen opens its loan document, changes saved in that document do not always refresh the screen, and closing it is not always tracked. Saving and closing should keep the screen in sync however the document's form opens.

Both handlers, the item click and the row-based one, call ChovaniAplikace.ZobrazData(typeof(Zapujcka), reservation.DocumentId). They subscribe to PoUlozeni and Disposed only when the returned Form is a FormKarta. If ZobrazData opens the Zapujcka in some other kind of data form, the type test fails without any message. The form still opens, but Karta_PoUlozeni and Karta_Disposed are never attached, so saving does not refresh this screen. The comment says a save should refresh it. The fix is to test against the broader FormData type, which probably declares PoUlozeni, instead of adding a second pattern match for each form type.

I still need to check that FormData really exposes PoUlozeni and that FormKarta derives from it, so existing behaviour stays the same. Karta_PoUlozeni and Karta_Disposed may also cast the sender to FormKarta. That needs a look, because the sender could now be any FormData. A test should open a reservation's document through both handlers, save it, and confirm this screen refreshes. It should also confirm that closing the form triggers the Disposed handling.